The view-model tests leave their scratch data behind. ImportExportTests, LogViewerTests, UpdaterTests and some single tests in FeedbackTests and NotificationItemViewModelTests each make a fresh GUID-named folder under the system temp path and never delete it. Each test run therefore adds more folders full of CSV and Excel files, logs, zips and update packages. On a CI agent or a developer machine the temp directory keeps growing. Each test should get its own isolated scratch folder, and that folder should be removed when the test finishes, whether the test passes or fails.

Right now ImportExportTests has a readonly _folder field set to Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()), and its constructor calls Directory.CreateDirectory on it. Its tests write articles.csv, articles.xlsx, export.csv, export.xlsx and the stamped_*.xlsx output into that folder. Nothing ever deletes it. LogViewerTests and UpdaterTests repeat the same field-plus-constructor pattern. FeedbackTests and NotificationItemViewModelTests build the same kind of folder as a local variable inside one test. So five classes each have their own copy of "make a unique temp folder", and none of them cleans up.

The root cause is that no shared teardown exists. xUnit builds a new instance of the test class for every test, and if that class implements IDisposable it calls Dispose afterwards. That is the natural hook for cleanup. I could add a Dispose to each class, but that means copying both creation and deletion five times, and the next test class would probably skip it again. Putting it in one abstract base class keeps the behaviour consistent. The class will be TempFolderTest: it exposes a protected readonly Folder, creates the folder in its protected constructor, and runs Directory.Delete(Folder, true) in Dispose. I prefer this to an xUnit class fixture, because a fixture shares one folder across every test in the class. ImportExportTests depends on per-test isolation: for example it asserts Directory.GetFiles(Folder, "stamped_*.xlsx") has exactly one match, and in LogViewerTests Directory.GetFiles(Folder, "Logs_*.zip").Single() would break if another test's files sat in the same directory.

For ImportExportTests the work is mechanical. I add the base class, delete the field and the constructor, and change every _folder to Folder. That covers the CSV import path and its articles_processed.csv check, the missing.csv path, and all the export paths. In LogViewerTests, TempFilesFolder is also set to Folder, so the zips go into the per-test folder and are deleted with it. UpdaterTests keeps its own constructor because it builds _packages and writes packages there. In C# the base constructor runs first and field initializers run before that, so Folder already exists when _packages is derived from it. In FeedbackTests and NotificationItemViewModelTests the local folder variables go away.

There are some edge cases. The delete is recursive, which it must be because the tests create subfolders such as logs, all, recent, install and lib. If a test leaves a file handle open, Directory.Delete can throw in Dispose, and that test would then fail. I think that is acceptable, because it exposes a real leak. The ExcelSerializer output stream and the ZipArchive are already inside using blocks. LogViewerTests points ApplicationLogger.LogFilePath at a file in the folder and restores the old value in a finally block. It still needs a look whether the logger releases that file before the test instance is disposed. The NotificationItemViewModelTests script starts a process that writes a marker file, and I should check whether that process can still be running when Dispose runs. Any other test classes that build temp folders by hand probably need the same conversion.

Behaviour of the tests themselves stays as it is: every assertion keeps its meaning, only the directory root changes. The thing to confirm is that after a full run no new GUID folders are left in the temp path, and that the tests still pass one at a time and together.